The host's "drag <object> dx dy" command sends NGUI's drag messages, but nothing on screen moves: the mouse stays put and UICamera.lastHit never changes. The on-screen joystick follows the finger, so a scripted drag cannot steer the hero with it. A host drag should move a finger from the dragged object's screen position, so the joystick (and any control that reads the pointer) responds as it would on a phone.

At the moment the drag command sends OnPress, OnDragStart, three OnDrag messages each carrying a third of (dx, dy), then OnDragEnd, OnDrop and OnPress(false). The pointer itself never moves. The joystick test works around this: it places a touch with Dungeon.Touch, notifies the joystick itself and steps twenty frames. That covers the joystick but not the host path that users actually script. My plan is to keep a finger position in the host. It starts at the dragged object's screen point under UICamera.mainCamera, or at zero if there is no UI camera. Each OnDrag delta moves it, the mouse follows through Input.SetMouse with the button down, and UICamera.lastHit is refreshed by a raycast from that camera, the way NGUI's own raycast would fill it. The final Finger call releases the button before OnPress(false). Driving the real pointer is better than adding joystick-specific notifications, because any control that reads the pointer benefits.

The test should go through Host.Program.Frames with "drag Joystick 30 0". For that it needs a real UI camera: orthographic, at one pixel per unit, centred on the joystick, with a UICamera component so that mainCamera resolves. The run covers only a few frames now, so the hero probably travels less far. The expected x range becomes 0.05 to 0.2, z stays near zero, and the state must be MoveJoy.